When a report's document is generated twice, as happens when a user previews and then prints, the second output loses the summary line of currency totals (150.5, 80, 190). Both generations of the same report should produce identical totals so printed inventories match the preview.

The test builds a report bound to the "Inventory" data member, exports it once with ExportToText, and checks that the text contains the formatted totals line along with the purchase and image lines. It only ever generates the document once, so any state that a first render leaves behind never surfaces. That state is probably in the report engine: totals or running sums accumulated during rendering and never reset, or a data cursor left at the end of the source. The fix belongs in that engine code, which still needs a look, so that each document creation starts from clean state rather than relying on callers to rebuild the report.

To pin this down, I export a second time from the same report instance into a separate file named output plus "2" and assert that this file also contains the same three currency values. I leave the existing assertions on the first file as they are, so the first render's behaviour stays covered while the second render proves it reproduces the totals.